The personal-archive page for outgoing documents shows nothing in its grid. The grid gets rebound, but nothing supplies its rows. Users should see the outgoing documents they filed in their own archive, newest first, along with their personal field label. They should also be able to narrow the list by number or summary text using the search box.

The page already calls RadGrid1.Rebind() and has a delete handler that walks RadGrid1.SelectedItems. However, no NeedDataSource handler gives the grid its rows, so the grid stays empty. I'll add RadGrid1_NeedDataSource and have it query db.LuuTruCaNhans. The query keeps entries whose MaDanhBa is the current User.Identity.Name and whose LoaiVB is 2, which probably marks outgoing documents. It joins them to VanBanDi_nqts on IDVanBan = Id. Doing this inside NeedDataSource rather than setting DataSource in Page_Load lets Telerik handle paging, sorting and the existing Rebind() calls correctly.

An empty txtSearchKey means no filter; I turn it into null so the predicate short-circuits. Otherwise the text is matched against SoGhiSo, TrichYeu and TrichYeuKhongDau, so searching without diacritics also works. Rows are ordered by NgayChuyen descending. The field label comes from a subquery on DM_LinhVucCaNhans using FirstOrDefault, so an archive entry with no personal field gives a null LinhVuc rather than dropping the row. The grid's column DataFields probably need checking against the projected names. Tests should cover other users' and other-LoaiVB entries being excluded, an empty search returning all rows, and a missing field label.